Several places in the web service code store a value in a local variable only to use it once on the very next line: the board type read before a switch, the statistic element's name read before a switch, the discovery client list read before a foreach, and the listener binding info objects built before being stored in the binding dictionary. These single-use locals add noise without adding meaning. The wanted outcome is for these spots to read more directly while the behaviour stays exactly the same.

Right now the code takes a few values into throwaway locals. It reads BoardInfoWrapper.GetBoardType(BoardInfoBoard.This) into boardType and switches on it. It copies element.Name into path and switches on that, even though the same method later passes element.Name straight to client.StatusReport. It stores service.GetDiscoveryClientList() in clientList just to loop over it. And it builds a ListenerBindingInfo into bindingInfo or bindingInfoSsl before assigning it to m_ListenerBindingInfo. None of these locals is used again, so each one is a name the reader has to track for nothing.

I'll inline each expression where it is used. Each one is evaluated exactly once in the same place, so order and side effects stay the same. Inlining element.Name also means the switch and the later StatusReport call use the same expression instead of two names for one value. I'm not reshaping the switch arms or the foreach body.

There are no edge cases to speak of. A null from GetDiscoveryClientList would throw in the foreach either way, and the binding-info assignments still happen inside the same ContainsKey and ipBindSSL != null checks. Nothing else needs to change. No new test is needed. The existing behaviour to keep covered is that the statistic paths map to the same collectors and that both the plain and SSL ports end up in m_ListenerBindingInfo.